After Tools > Convert project finishes under Mono, whether it succeeds, is cancelled or fails, the convert window does not close. It should close every time, so the user can carry on in the main window as before, for example ending a Paratext Live session.

PerformConvertWithProgress runs PerformConvert through ProgressUtils.ExecuteOnSameThread with a "Converting" progress display. Right now htmlHelpWindow.Close() is the last thing inside PerformConvert, after the block that releases the session lock. At that point the progress display is still up and modal, and the convert window underneath it is disabled. Under Mono a disabled window ignores Close, so it stays open. My fix is to close the window only after the progress display is gone, which means calling Close in PerformConvertWithProgress right after ExecuteOnSameThread returns. I keep the comment about success, cancel and failure, and add a note on why the call sits there. I choose this over re-enabling the window before closing it, because that would fight the modal progress display.

I still need to check whether anything calls PerformConvert without the progress wrapper, since such a caller would no longer close the window. I also need to check how an exception thrown out of ExecuteOnSameThread reaches this code, because Close would then be skipped. A test should run a real convert from the Ok button, check that the new project exists, and then use the main window, for example ending a Live session from the Live button.